The test host's juice bar cannot serve a juicer yet. A customer comes in, sits and shows his order, but the scene has nothing to display the drink he is handed. Serving him and letting him drink therefore cannot be exercised end to end. The host scene should provide a drink model for each juice in the recipe table. Then a test can serve a juicer, see the juice leave the storage, and see the order's coins paid once he has drunk.

The host scene builder sets up the presentation root. It fills the actors and the equipment prefabs (`PresentationEquipmentManagerGame.equipmentPrefabs`), gives `PresentationNotifications` its notifications through `SceneKit.Set`, and then calls `SceneKit.Complete`. `PresentationJuiceBarGame` sits on the same root but gets nothing. When a juicer is served and starts drinking, his tray probably looks up the drink for the juice's storable id in a `juiceDrinks` field. That field stays empty today, so the drink step likely fails in the host. I fill it the same way the notifications are filled: `SceneKit.Set` with a `JuiceBarDrinkPrefabs` made with `ScriptableObject.CreateInstance`.

I build its array from `DataTables.instance.juiceRecipes`. Each entry uses the recipe id's `Id` as `storable_id`, and its prefab is a blank object made by `Engine.CreatePrefab` named "Drink_" plus that id, carrying only a `MeshRenderer`. Deriving the drinks from the table means any juice a juicer orders has an entry, so no list needs to be kept by hand. The presentation namespace needs an extra using. Other parts are needed alongside this: the juice bar room gets seats and trays, the equipment logic creates the seats, and the juicer claims his quest once he finishes. The test should serve a juicer's order by drag and drop and check that the apple juice leaves the storage. It should then skip his drinking and check that the quest is claimed and the coin gain falls within the base reward plus the bonus bounds.